Several math formula functions give wrong answers or never return. GCD and LCM called with loose arguments such as 12 and 18 return one value per argument instead of one combined result, which should be {6} for GCD. A lone double[] argument fails on a cast, and a lone double?[] loops forever. LCM on a SERIS also never returns. ODD turns whole odd numbers like 3 into 5 when they should stay 3. RANDBETWEEN never returns its upper bound, although both bounds should be inclusive. Spreadsheet formulas built on these functions depend on the usual behaviour.

GCD(params object[]) and LCM(params object[]) are meant to dispatch to the SERIS overloads, but only the SERIS branch really does. A single double[] is cast straight to double?[]. Those array types are not convertible, so the cast fails at runtime. A single double?[] is wrapped in new object[] { numbers[0] }. Because the wrapper is already an object[], it binds as the params array, the method sees the same one-element list again, and it recurses without end. The general loop is also wrong. For each non-empty element it calls GCD or LCM on that element alone and stores the result in its slot, so 12 and 18 give back the pair of single-value results rather than their common divisor.

My fix is to have the loop only collect values into total_temp and then make one call to the SERIS overload with the whole array. That way the arguments are reduced together, and the doc comments should say so. For the double[] case I convert element by element with Array.ConvertAll to double?[]. The double?[] case can then cast straight to SERIS instead of re-wrapping. Null or empty elements still leave null slots, so the SERIS overloads have to cope with nulls. I should confirm that they skip them rather than treat them as zero.

LCM(SERIS) currently casts numbers.Data back to SERIS and calls itself, which is another endless recursion. It needs to go down to the integer LCM overload. I'll convert Data to int[] with GetValueOrDefault and wrap the single result in a double?[]. A null entry then becomes 0, and fractions are cut off by the int cast. That is probably acceptable for an LCM, but how the integer LCM treats a 0 still needs a look.

ODD truncates to num_temp. An even magnitude adds 1 and an odd one adds 2, so 3 gives 5. The extra step is only needed when a fraction was cut off, as with 1.5 giving 3. When num_temp equals Math.Abs(number), the input is already odd and I return it unchanged. I'll correct the examples in the comment to match: 3.2 gives 5 and 3 stays 3.

RANDBETWEEN uses Random.Next with an exclusive upper bound, so 1 and 6 never yield 6. Adding 1 to the int upper bound makes both bounds inclusive in the double and object overloads. One edge case is a top of int.MaxValue, where the +1 overflows. The two array-filling RAND helpers assign data.Data = data_temp. I'll assign the array to data directly instead, probably relying on the implicit conversion to SERIS that is used elsewhere, so the returned value is fully built rather than a mutated default. The array variant of RANDBETWEEN still calls Next with the plain top bound, and I should check it against the new inclusive rule.

Tests should cover the following. GCD(12.0, 18.0) returns {6}, and LCM with loose arguments returns one combined value. GCD and LCM with a single double[] or double?[] return without throwing or recursing. LCM on a SERIS returns a single-element result. ODD(3) is 3, ODD(3.2) is 5, ODD(2.5) is 3, ODD(-2) is -3 and ODD(0) is 1. RANDBETWEEN(1, 6) stays within 1 to 6 over many draws and does reach 6.